The schemas v1 message classes, such as EMOHMDF102CreateFictionalApplicationResponse, declare java.io.Serializable as a base class. That does not fit how the other generated classes are declared. They should extend java.lang.Object and implement Serializable as an interface, so the mohm v1 messages compile and can be used from tests.

Right now EMOHMDF102CreateFictionalApplicationResponse inherits directly from java.io.Serializable as if it were a base class. In this C# rendering of the Java types, Serializable is probably exposed as an interface nested under __Interface, and a class is expected to derive from java.lang.Object. Because of that, the current declaration likely fails to compile, or at least breaks the usual pattern. The fix is to derive from java.lang.Object and implement java.io.Serializable.__Interface. I am not adding a new base class or dropping the marker, since the serialVersionUID constant and its comment show that these types are meant to stay Serializable.

The same problem exists in the sibling v1 request and response classes, DF101 through DF106, so each of them needs the same one-line change. The attributes, propOrder and serialVersionUID stay as they are. A test should build each v1 message, set its metadata and payload, read them back, and check that the instance is a java.io.Serializable.__Interface.